The combo box's draw handler is named OndrawItemEvent. That name is awkward, breaks the usual On-plus-event casing, and the word "Event" in it is redundant. Readers should be able to see at a glance which handler draws the colour-swatch items. Rename it for clarity, with no change in behaviour.

In the constructor, webContextOptions is set to OwnerDrawFixed and its DrawItem event is wired to OndrawItemEvent. That method wraps its drawing in SafeAction.Run. Nothing about the behaviour is wrong; the trouble is only the name. The lowercase "d" and the trailing "Event" make it look accidental and out of step with normal WinForms handler naming. I'm renaming it OnDrawItem, which matches the DrawItem event it handles.

The method is private, so the only references to update should be the delegate subscription in this file. I'll still search the project for any other use of OndrawItemEvent, for example a designer file, before settling on the rename. The method body stays untouched. A test can't really pin down a rename. The practical checks are that the project builds and that the combo box items still draw their swatch and text, because an OwnerDrawFixed list with no handler attached would show no text at all.